In the Grasshopper IFC components, the list that collects the ids of newly created IFC entities has unclear names, such as crumb_Cookies in the stack terminal and similar components and subtitute_shpfile in the time-control and task-time components. The names say nothing about what the list holds, and they differ between components. Give it one name across these components that says what it holds, with no change in behaviour.

In the stack terminal component, a List<int> named crumb_Cookies is created empty. It is passed as the last argument to the IfcStackTerminal constructor, and the same instance then goes to setData after the GH_IFCElement wrapper is built. The comment already says the list is collected by the constructor and passed to setData, so it is the ids of the entities that construction creates. The name gives none of that away, so I am renaming it entityIds. I am only renaming and not adding a wrapper type or helper, because the flow (construct, then setData with the same list) works and is the same in every component.

The waste terminal, sanitary terminal, sanitary terminal type and the time-control and task-time components use the same pattern, under crumb_Cookies or subtitute_shpfile. They take the same rename so that one name is used everywhere. A plain build is enough to check it. No behaviour changes, so a test only needs to show that setData still receives the ids list the constructor filled.